Under Mono the settings saved when the main window closes do not come back correctly. A setting that still holds its default is written as empty, so after a restart values such as the shop address are lost. Column widths can also be ruined when the window is built before it is shown. The test suite does not catch this, and it breaks when the program starts with a licence warning. It also has no coverage for deleting checked files or for keeping the status bar path switched off. Settings should survive a restart intact and the suite should cover these cases.

Today the persistence test closes one main window, builds a new MainForm and checks only that the selected tree folder comes back. That passes even when every other setting is lost. On Mono a setting left at its default is saved as empty, so after a reload something like EasyRenameShop no longer starts with its default address. I want the test to call Properties.Settings.Default.Reload() after the first window closes. Then it should assert that EasyRenameShop still starts with "http://127.0.0.1" before it builds the second window. That pins down the real fix, which belongs in the settings class: its Save override assigns each property to itself before calling the base Save, so every value is written out.

The tests need their own sandbox for this. Mono keeps user.config under the XDG data folder, not the config folder. So the test environment has to point XDG_DATA_HOME into the temporary home as well as HOME and XDG_CONFIG_HOME. Otherwise the reload would read the developer's real settings.

The tests also build main windows while a startup dialog can be open. Depending on the licence state the program may show a message box at startup, and a bare new MainForm() would then block. StartMainForm should therefore create, show and pump the form inside AnswerDialogs. The persistence test builds its second form the same way instead of calling the constructor directly. In TheLicenceDialogRefusesAWrongKey I drop the assertion that License.Instance.IsTrial is true. That state depends on the machine running the tests and does not concern a wrong key. The test still checks that the error text appears and that IsLicensed stays false.

Building the form before it is visible has a side effect in ColumnWidthRelation. Mono lays out the split panels only once the window shows, so listView.Width is still 0 at that point. The relation is then computed against a zero width and the stored column widths are overwritten with nonsense. The guard there should skip the recalculation while the list has no width, as well as when the window is minimized.

New tests should cover behaviour that can now be checked reliably. For delete, I check one file and send Ctrl+Delete through ListView_OnKeyDown. The question dialog is answered with Cancel, and the file must still exist. Then btnDelete_OnClick runs with the default answer. The file must be gone and the list must hold only the remaining names. For the status bar path, I uncheck menuStatusPath, fire its click handler and close the form. A fresh form on a new folder must then show the item unchecked. Afterwards the test switches it back on, so it leaves no state behind for later tests in the shared sandbox.

Finally there is a test that renaming follows the licence state. It works out the expected remaining days in the same way the program does and builds the form through AnswerDialogs, collecting the shown texts. It checks that License.Instance.RemainingDays matches. It also checks that btnRename is enabled exactly when days remain, and that the trial warning appears only when few days are left. I avoid fixing one outcome, because the answer depends on the test host. The assertions tie each expectation to the computed value, so the test holds whatever that value turns out to be.